The generated message classes describe each field with an Fdef whose id is passed as an unsigned value. They do this through explicit (uint) casts in one place and u-suffixed literals in another, even though the field ids they switch on and the named id constants are ordinary ints. The mismatch forces a cast or suffix at every call site and makes the generated classes look inconsistent with one another. I want field ids handled as one signed integer type from lookup through to the field definition, with no casts or suffixes, and with the same ids, names, types and flags as today.

In this class, the field-definition lookup switches on a bucket value first. Judging by the ids under each case, that bucket is probably fieldId % 10, the same scheme a sibling class spells out. It then switches on fieldId itself and returns a new Fdef carrying the name, a PrimitiveType, the id, a list flag and a final boolean. Every id there is written as (uint)14305770, (uint)56864 and so on. The method that builds the full field list does the same for all eight fields, in the documented property order: bucket, serviceHost, useDeduplication, cloudType, name, deduplicationDBLocation, mediaAgent, credentials.

The casts exist only because Fdef takes its id as uint while everything around it is int. That includes the case labels that compare against fieldId and, in another class, the named constants such as AccessId and BucketId, which also get cast. So the unsigned type is the odd one out. It pushes noise into every generated call site, and the classes have drifted into two ways of writing that noise, casts in some and u suffixes in others.

I could keep uint and make fieldId and the constants unsigned to match. But that spreads the unsigned type into switch variables, constants and any caller that passes ids around, which is the larger and riskier change. Taking the id as a signed int in Fdef fits what the code already uses, and it lets every call site pass the bare literal or constant. I'll apply the same cleanup to every class that builds Fdefs, whether it uses casts or suffixes, so they read alike afterward.

On values, nothing here moves. The largest id in this class is 15937921, and every id is positive and well under the int limit, so dropping the cast changes no number. If any class anywhere has an id above the int range, its bare literal would stop compiling. That is a loud failure rather than a silent one, but I still need to check the other generated classes for large ids. Any code that reads Fdef's id back also needs a look. That includes comparisons against other unsigned values, hashing or dictionary keys typed as uint, and any wire serialization that writes the id with a fixed width or sign. Those spots will either stop compiling or need a deliberate conversion. I won't paper over them with new casts.

Besides the Fdef constructor and the id it exposes, the other generated message classes need the same edit. If a generator emits these classes, it should probably emit plain ids too, so regenerated code doesn't bring the casts back. Everything else in each call stays as it is: the names, the PrimitiveType values, the list flag that is true only for deduplicationDBLocation, and the trailing boolean.

A test should ask the lookup for each of the eight ids. It should check that the returned Fdef has the matching name, type, id and list flag, and that an unknown id in an existing bucket, or in a bucket with no entries, returns null. It should also check that the full field list comes back with those eight entries in the stated order. A round trip that serializes and parses a message would show that ids on the wire are unchanged after the type change.